On the transfer form, adding or removing a line makes the lines grid lose its formatting: the hidden line-number column (INVLN) shows up again. Also, a transfer opened directly by its number cannot be browsed with the navigation buttons. Both should work as they do elsewhere.

RefresBinding assigns a fresh BindingSource over SLST to dgTransactionsDT. This is needed because a plain List raises no change events. Setting DataSource again makes the grid generate its columns anew, so whatever FormatDG set earlier is gone, including the hidden INVLN column. Formatting only once at load is not enough. I will call FormatDG(dgTransactionsDT) right after each rebind, so every add or remove leaves the grid formatted. I will also update the comment to say why. A cheaper in-place refresh would not add or remove rows from a List, so rebinding and then reformatting is the simpler fix.

The constructor that takes a transaction number sets MOVMNT, ISSYEAR and BOOKNO and then calls Fill_Transaction. It never fills MaxMin, which navigation probably depends on. I will load it with HDDAL.getMaxMin, using the year, the movement, the machine and the company, before filling the transaction. It is worth checking how the other constructor sets MaxMin, so the two agree.

Tests should check two things. INVLN must still be hidden after lines are entered. A form opened on a saved number must go to that number when btnLastRecord is clicked.